Several parameter-building methods in this class cast the result of building their parameter array to OleDbParameter[] when it already has that type. The casts add noise and raise redundant-cast warnings. The methods should return the array plainly, with no change in behaviour.

The method that builds the parameter list ending in @DocBlobID and the @NewID output parameter, and LoadTemplateParameters, which builds @DocumentID and @TemplateID, both fill a collection called PReturn with BuildParam.BuildParam results. Each then returns PReturn.ToArray() wrapped in an explicit (OleDbParameter[]) cast. The first one also has an extra pair of parentheses. PReturn is probably a typed List<OleDbParameter>, so ToArray() already gives OleDbParameter[] and the cast does nothing. I still need to confirm that declaration before I drop the cast. If PReturn were an untyped list, removing the cast would simply fail to compile rather than behave differently.

I am removing the casts rather than changing the collection type or the return signatures. That keeps callers and the parameter order exactly as they are. The same pattern probably appears in sibling methods and other classes, and those should get the same treatment for consistency. No new test is needed beyond a clean build. The existing behaviour worth keeping fixed is that the returned arrays keep the same parameters in the same order. That includes the @NewID output direction and the DBNull value when DocBlobID has no value.